The user-type enum now names Microsoft Teams objects differently, and the O365 group code still checks for the old member. Team objects need to be recognised again, so Slack team imports write per-channel results and team exports still provision the team.

Today this class checks `UserType.Team` in two places. One is whether `addSpacesMemberships` is set: for Slack imports it needs `_userConfiguration.ObjectType` to be a team, and Teams-to-Spaces imports count either way. The other is whether `ProcessTeam` runs after the group's SharePoint URL is resolved, which depends on `ExportObjectType`. The shared enum values are being renamed across the solution, and probably `Team` is now `MicrosoftTeam`, so these comparisons must use the new name. Callers elsewhere are being moved the same way: the Google shared-drive mapping, the SharePoint path manager, the document-library check and the Dropbox test connection.

I'd rather switch each reference than keep an alias for the old name, which would leave two spellings of one concept. The behaviour has to stay exactly the same. Tests should confirm that a Slack import with a team object type still records per-channel results, that a team export still reaches `ProcessTeam`, and that a plain group export does not.